The shared test helper that puts a new game past the tutorial doesn't play the tutorial. It clicks start, sets the tutorial step to 42 by hand and calls SetNext once. Tests built on it begin from a state no player ever reaches. The facilities, rank, building name, cleaning and quest state the tutorial would have left behind are missing. The helper should reach step 43 through the same typed commands a player's inputs map to, following the README's example, so later tests start from a real post-tutorial game.

Right now AfterTutorial runs "wait 3", "call MainScene ClickStart" and "wait 2". It then takes TutorialMgr from Manager, writes nTutorialStep = 42, calls SetNext and waits 0.1. The comment already calls this interim until the tutorial's command list lands. Skipping to 42 means none of the earlier steps happen. Nothing gets named, no store, facility or expansion is built, the rank-up never fires, no cleaning is done and the quest button is never clicked through the tutorial. So whatever later tests assert about rank, buildings or quest offers after the tutorial rests on a shortcut.

I'll swap in the full command sequence from the README. It names the tower "My Tower", makes the installs and taps at fixed grid positions, closes the rank-up, does the expansion, cleans, and ends with ClickQuestBtn and a "show". I'll keep it as one verbatim string split on newlines, dropping empty entries, so it stays readable next to the README and can be pasted back and forth. I could drive it through TutorialMgr calls in C# instead, but the point is to use the typed command surface players' inputs go through. The tap coordinates and waits have to match the game's layout and timing exactly, or a step stalls silently.

The tutorial test will walk the same commands line by line, split at '|'. After each group it asserts the step the game should have reached, from 1 through 43, including a jump from 21 to 23 on "tap 8 6". It also pins rank 1 at step 14, the achievement log entry, and that the talk panel, arrows and back panels are off at the end. The facility and quest tests then rely on AfterTutorial, closing any rank-up or quest dialogs that come up along the way.